Two phone flows have no test. One is unlocking a locked song with coins. The other is the reward and quest progress at the end of a dance. When a player pays coins for a song, the price should come off their balance: a player with 500 coins who unlocks Americano at 200 should have 300 left. When a dance ends, the phone's result screen and the stored profile should both show the energy reward set in the game's energy settings, and the "play games" quest should count as complete. Both flows touch the player's economy, so they need to stay correct.

This test class drives a TV and a phone against a test server. It starts the server with GameRun.StartServer, opens a Phone for the TV side, and runs a scripted phone client with GameRun.Player. The existing tests check log lines such as "move 8 miss" and "Game End!". Nothing checks what the coin unlock does to the balance, what energy a finished dance grants, or whether the dance-count quest gets completed. I am adding two tests for this, and any server or client fixes they show up belong in the other files changing alongside.

For the unlock test, the song list shows Americano at 200 coins when the player arrives. Clicking the song opens its unlock panel, and I open the same panel directly with a call to ChooseSongMobile.ShowUnlockPanel. That keeps the script from depending on where the item sits in the list. The test reads jdcoinText before and after clicking jdcoinUnlockButton and expects 500, then 300. The wait of 8 gives the server round trip time to update the text.

The dance test is harder because the phone script blocks, so I run it in a Task while the test plays the TV's part. The TV can receive several notifyNavigate messages, so I loop until the key is "songSelect". I take the song from its val, answer with selectSong, and after a pause send navigateInRoom with "videoDownload" so the phone's video is considered present. I do not hard-code the expected reward. I read DanceReward from StreamingAssets/Setting/energy.json, so the test follows the configuration instead of a copied number. I also do not pin the stored energy to a fixed value. It must equal server.StartEnergy plus that reward. I parse it through ToJsonString because the JSON number type may vary.

When I inspect the profile, I take server.Sync, because the server's threads write to Players. I pick the first player that has a profile, because the TV connection probably has none. The test should pin three things: vpText on the result screen shows the reward, the stored Energy went up by exactly that reward, and "play_dance" appears in Quests.Complete. The file needs System.IO, System.Linq and System.Text.Json.Nodes imported.